Ordering take-away from an event still enforces the shop's general take-away minimum order (8 €). Event orders should follow only the event's own minimum, which covers delivery alone. A single item in a take-away event order should then reach checkout without padding the cart.

Today, take-away orders placed through an event still seem to be checked against the shop's own take-away minimum. The event in this test has a 20 € minimum that applies to delivery only. Yet the test first has to bump the "Croquetas caseras" quantity with the `.amount-selector .plus` click before "Siguiente" lets the customer continue. That extra click looks like a workaround: one portion alone probably stays under the shop's 8 € take-away threshold. The cause is probably that the minimum check falls back to the shop config whenever the event defines no minimum for the chosen service. It should treat the event's settings as the only source.

I plan to change the minimum-amount logic so that, in event mode, only the event's per-service minimums are consulted. An event with no take-away minimum then means no minimum at all. Normal shop orders keep the shop's minimums. The test then adds a single portion, reaches the service choice with three options, and completes customer data. A delivery case should still hit the 20 € event minimum, and that is worth confirming elsewhere.